When the action phase spawns or swaps the player's drivable car, only the listeners of the car's input learn about the new car. The follow camera keeps its old target. The tire smoke and the collision/bodywork particles stay wired to the previous car or to nothing. A freshly spawned car should be followed by the camera, smoke from skidding wheels, and show its own collision effects, and each car change should hand these over cleanly.

Today SpawnCar instantiates the drivable prefab and caches its AIM_CarInput and CarStatus_ActionPhase. Then it only fires NewCarInput. Nothing tells vehicleCamera, aim_TireSmoke or car_Particles that the car changed, so after a spawn or a ChangeCar swap they point at a destroyed object or were never initialized. My plan is to do the handover right in SpawnCar, after the new car exists. It retargets the camera with ChangeTarget and gives the smoke the new VehicleController. Then car_Particles is re-inited, which is probably where the bodywork particles pick up the car's paint colour. The smoke and particles need a Deinitialize before re-initializing so the old car's emitters and state are released rather than duplicated. That release also has to be harmless on the very first spawn, when nothing was initialized yet. Using VehicleController needs the EVP namespace.

Tests should build the action phase the real way and spawn through it. They should check that nothing throws on the first spawn, that the camera targets the spawned car, that smoke follows a skidding wheel, and that the bodywork tint matches the paint. After a second car replaces the first, the smoke and particles should move to the new car and the old car's particles should go.